When a user edits a sensor setting on the node 3, sensor 1 configuration screen, the application does not record that its parameter set has been modified. This covers the info and location text, display and permitted limits, percent, ADC and coefficient values, voltage limits, and averaging and ADC-permit settings. The new value lands in memory, but anything that relies on knowing about unsaved or unsent changes treats the parameters as untouched. Every committed edit on this screen should mark the parameters as changed, the same as the other node and sensor screens, so user edits are not silently lost.

Each field on this screen follows the same commit pattern. The user types into a temporary text box. When the edit ends, the code parses or takes the text and, under a guard, stores it into the matching member of PDAT_M1Parameter.Remote[3].Sensor1: SensorInfo, SensorLocation, DisplayMax, DisplayMin, PermittedMax, PermittedMin, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin, AveragePoint, AverageCount and ADCPermit. It then disposes the text box and restores or refreshes the label. None of these paths tells the shared parameter object that anything changed. So whatever checks for pending changes, probably a save prompt or a send-to-device step, sees no difference after the user edits here.

The fix is to set PDAT_M1Parameter.ParamChanged = true in every commit path on this screen. The same edit is needed on the sibling screens for node 0 sensor 1, node 3 sensor 0 and node 6 sensor 0, and probably on the remaining node and sensor screens too. They all share this copy-pasted structure, so the change is mechanical but must be complete. A single missed field would bring the bug back for just that value, which is hard to notice.

I could raise the flag inside each model setter, or compare old and new values. But these are plain fields on a static parameter structure, and every other screen is being handled the same way at the UI commit point. Keeping the flag at the commit site matches the pattern across all the screens and avoids touching the shared data types, which other code probably reads directly. Moving to change notification in the model would be a larger redesign than this needs.

Where the flag goes matters. I am putting it right after the guarded assignment's closing brace, inside the block that handles an active text box, and before the dispose and label refresh. That means the flag is set whenever an edit on this field is committed, even if the inner guard rejects the value or the value is the same as before. This errs toward reporting a change. The cost is an occasional unnecessary save prompt or resend, not a lost edit. If that turns out to be a nuisance, a value comparison could tighten it later. Because the flag sits inside the text-box branch, simply having a label visible, with no edit in progress, does not set it.

The flag itself needs checking. I need to confirm that ParamChanged exists on PDAT_M1Parameter with a public setter. I also need to know where it is read, and where it is reset after a save or transfer, because otherwise it stays true forever once set. Those consumers are outside this screen and still need a look.

A test should start from a clean parameter state with the flag false. It should then commit an edit on each of the sixteen fields for Remote[3].Sensor1 and check that the flag becomes true and the stored value matches the input. It should cover both text fields and numeric fields, including input the guard rejects, to pin down the choice to flag any committed edit. It should also check that opening the screen without editing leaves the flag false. Running the same checks against the sibling screens would catch any field left out of the change.